The INI read and write routines that replace kernel32's GetPrivateProfileString and WritePrivateProfileString sit inside this shared module, next to unrelated helpers and the remaining kernel32 declarations. Other code that needs INI access has to reach into this module or keep its own copy. I want these profile routines in one dedicated home that any file can import. Existing callers should keep compiling and behave exactly as now: case-insensitive matching, the same default and truncation rules, and the same section and key deletion semantics.

Today the module holds three managed functions. GetPrivateProfileString reads the file with Encoding.Default, tracks the current section from bracketed lines, and matches section and key with OrdinalIgnoreCase. It falls back to lpDefault, truncates the result to nSize - 1 characters, hands it back through the ByRef lpReturnedString, and returns its length. GetPrivateProfileString2 just forwards to it. WritePrivateProfileString rewrites the whole file. A Nothing key removes the section, and a Nothing value removes the key. A missing section is appended along with its key. A missing key is inserted after the section's last key but before trailing blank lines. It always returns 1. Real kernel32 Declares for GetPrivateProfileSectionNames, WritePrivateProfileSection and GetPrivateProfileInt sit just above these functions.

The problem is where the code lives, not how it behaves. This managed INI code is general-purpose, yet it is buried in a partial module full of application-specific helpers. Anything outside the module that wants the same behaviour either depends on the module or duplicates it. I plan to move the implementations into a Kernel32.Profile module and have this file import it. The import keeps unqualified calls to GetPrivateProfileString, GetPrivateProfileString2 and WritePrivateProfileString resolving as before. I could instead leave the bodies here and have the new module call back into them. That keeps the dependency pointing the wrong way, so the bodies go and only the import stays.

I must delete the copies here rather than keep them beside the import. VB gives the module's own members precedence over imported ones, so leftover copies would quietly shadow the shared ones and the two could drift apart. Moving the Declares for the other profile APIs is out of scope. They still call into kernel32 directly, and I leave them exactly as they are.

Signatures need care. Callers pass nSize as a Short and lpReturnedString ByRef as a String, and WritePrivateProfileString returns a Long. The parameter is spelled lplFileName, which matters only to anyone using named arguments. The moved functions should keep the same parameter types and names so that no call site needs edits. I still need to check whether anything calls these through a qualified ModuleBase name; such calls would stop compiling. The same goes for GetPrivateProfileString2, whose purpose is unclear but which is probably still called somewhere. Other files with their own local copies of these routines would also need a look.

The edge cases to carry over unchanged are these:
- A nonexistent file, where reading returns the default and writing creates the file.
- Keys compared after trimming around the first "=", and a line starting with "=" never counting as a key.
- The first match winning on reads.
- Section bounds ending at the next bracketed header.
- Values truncated even when they come from the default.
- Encoding.Default used for both reading and writing, so existing accented text in INI files round-trips as before.

Tests should pin down that behaviour through the imported names. A case-insensitive hit should return the trimmed value and its length. A missing key should give the default, and an over-long value should be cut to nSize - 1. Writing a new key into an existing section should land before that section's trailing blank lines, and writing into an absent section should append the header and key. Nothing as the value should drop only that key, and Nothing as the key should drop the whole section. Finally, a project-wide build confirms that every former caller now resolves to the single shared implementation.